When a message labelled "Context" arrives whose body cannot be deserialised, the exception escapes the receive-completed handler, and the queue stops receiving. Every later message, valid ones included, is then never processed until the process restarts. A bad message should instead be logged and dropped, and the listener should carry on receiving, so that one malformed message cannot silently halt context updates.

In the receive-completed handler, a message labelled "Context" is deserialised into a ContextEventMessage with an XmlSerializer over an XmlReader that ignores DTDs and has no resolver. The result goes straight to OnContextmessageReceived. Only after that come _queue.EndReceive and _queue.BeginReceive. The existing comment already says that a deserialisation exception skips both calls and stops receiving. That is the fault: nothing catches the exception, so the next BeginReceive is never issued.

I'll wrap only the serializer construction and Deserialize call in a try/catch, log the failure through log.Error with the exception, and invoke OnContextmessageReceived only when the result is non-null. The `as` cast can also yield null, so the null check covers that case too. I keep the handler call outside the try on purpose. Catching around everything, or moving EndReceive/BeginReceive into a finally, would also swallow faults in subscribers' handlers, and a subscriber failure is a different problem from a bad body. The comment needs rewording to describe the new behaviour. A test should feed a malformed "Context" body and check three things: nothing is raised to subscribers, an error is logged, and a following valid message is still delivered.